The paging test for the production card list does not check what happens when the last page is open and cards disappear before the timer refresh. The timer reload should show the one page that is left with its rows, and the test should guard that behaviour.

The test already pages forward and back and checks labels such as "第2页，共2页" and then "第1页，共2页" after button1. It never checks how the timer reload treats the current page index when the total page count shrinks underneath it. If the form keeps its old page number, the refresh could show an empty page or a label like "第2页，共1页". I want to pin this down with the real reload path, not just the paging buttons.

So I plan to click button4, which I take to be "go to last page", then delete PG10 and PG11 straight from P_ProduceCardTab with SqlHelper. After that I call timer1_Tick through MainSession to fire the reload. The test should assert that the label reads "第1页，共1页" and that rows() returns 10, which means the remaining cards fill exactly one page. It should also check that s.Messages is still empty, so the reload raises no error dialog.